When an operator removes an object from an organization, the activity log records the removal under the wrong operator for many object kinds. Networks, user assets and user groups are credited to whoever is logged in, but only because each of their tabs and tree nodes passes the operator along. Schedules, communication servers, alarm zones and the other assignment kinds do not, and seem to end up under whoever last changed the organization. Every removal from an organization should be logged under the operator logged in at that moment, whichever screen it starts from.

Today the organization service's removal methods differ. RemoveAssignedNetwork, RemoveAssignedUserAsset and RemoveAssignedUserGroup take an extra operator id, and the standard-view and tree-view presenters fill it with CurrentOperator?.ID ?? 0. Methods like RemoveAssignedAlarmZone, RemoveAssignedAlarmSystemVirtualTerminal and RemoveAssignedKeyDepositorVirtualTerminal call _repository.RemoveAssignment with only the organization and assignment ids. So the right operator is recorded only where a presenter remembered to pass one. For the others the repository probably falls back to the organization's UpdatedBy, which is why a removal by Olga would show up under Bert.

The cause is that the service, which does the removal, does not know who is acting. It leaves that to its callers, and most callers never say. I could add an operator parameter to every remaining Remove method and update every presenter, as was done for networks, assets and groups. But that spreads the same CurrentOperator?.ID ?? 0 expression across many standard-view and tree-view presenters, and the next new assignment kind would repeat the mistake. I would rather have RacsOrganizationsService take an IAuthorizationService in its constructor and read CurrentOperator itself. One private generic helper can then pass _authorization.CurrentOperator?.ID to _repository.RemoveAssignment for every kind. The three methods that now take an operator id lose that parameter, and their presenters, both the assigned-list tabs and the tree views, go back to passing just the organization and assignment ids.

With nobody logged in, the value becomes null, where the presenters used to send 0. I need to check that the repository's RemoveAssignment accepts a nullable operator and treats null sensibly, probably by falling back as it does now, rather than writing operator 0. The new constructor argument also has to be resolvable wherever RacsOrganizationsService is built, so the registration and any hand-built instances in tests need a look. Every other Remove method in the service, including RemoveAssignedVisitZone and those further down, should go through the same helper so none is missed.

The existing test for this makes a poor check. It covers network, asset and group, the three kinds that already worked because their presenters passed the operator. It also fakes the logged-in operator with a Castle proxy of IApp built on AlarmStackTests.LoggedIn. Once the service reads IAuthorizationService, that proxy no longer affects what is logged.

I will rework the test so it can fail for the real cause. The organization is still last updated by Bert. Alongside the network it gets a Schedule and a CommunicationServer, linked through OrganizationSchedule and OrganizationCommunicationServer. Olga logs in through the real IAuthorizationService. The test then opens the network, schedule and communication-server tabs, selects the first row in each, clicks btnRemoveAssign, and closes the form. Logout goes in a finally block so a failure cannot leave Olga logged in for later tests.

The test should pin down that the log entries for the organization, in ID order, are exactly "-OrganizationNetwork", "-OrganizationSchedule" and "-OrganizationCommunicationServer", each under Olga's ID. Before the service change, the schedule and server entries should carry Bert's ID, so this test actually exercises the path that was broken. The existing test that checks additions are logged under Olga stays as it is.